Two soldier bugs need fixing, and tests should keep them fixed. First, a soldier dies from a hit that leaves it with exactly as much HP as the hit took: 20 HP hit for 10 is fatal. A hit that actually drops HP to zero or below should be what kills. Second, the Buy10 and Buy100 buttons near the level cap (1000, and 2000 after evolving) stop at the cap but seem to charge for the full batch. A buy should cost only the levels actually gained. Both bugs cost players soldiers or gold for nothing.

In `SoldierScript`, `Damaged` subtracts `_dam` from `_sHP`. It then starts `SDie` only when `_sHP == _dam`. So death hinges on the remaining HP equalling the damage, not on HP running out. A soldier at 20 taking 10 dies. One taking a blow that leaves it negative lives on. The check should be `_sHP <= 0`, still guarded by `!_sdieChk`. The soldier test already waits for a respawn and checks `_sHP` against `gm.sHPMax[0]`. I'll add to it: set HP to 20, send `Damaged` with 10, and assert the soldier is not dying.

That test has a catch. One hit in twenty is a crit for double damage. A crit takes 20 HP to exactly zero, which rightly kills. So I'll retry up to three times. Each try first waits for `_sdieChk` to clear, then stops as soon as a hit leaves HP above zero. Three crits in a row is unlikely enough. The final assertion is that `_sdieChk` is false, so the old equality check fails unless all three hits crit.

The bulk buys are the larger worry. Near level 1000 a Buy10 or Buy100 clamps the level at the cap. The cost, though, probably still adds up the whole batch of 10 or 100. The board's buy code still needs a look to confirm that and to make it total only the levels really gained. The price per level is 50 * 1.07^level. The existing Buy10 check already sums that inline for levels 5 to 14. I'll move the sum into a small helper taking a from-level and a to-level, so three checks can share it.

For the first cap I'll do nine Buy100 and eight Buy10 taps instead of ten Buy100. That lands on 995, so the last Buy10 would overshoot by five. I record gold before that tap. Then I assert the level is 1000 and the charge matches levels 995 to 999 alone. The existing checks that follow still hold: five skill slots, the "Evolve" label, then evolving.

The 2000 cap needs the same check. At the end of the test, after the retire-button part, I add a large sum of gold and refresh. A few plain taps on the board, then nine Buy100, leave the soldier just short of 2000. I read the actual level rather than hard-coding it, so the test doesn't depend on how those taps and evolving move it. One more Buy100 must then report success, land exactly on 2000, and charge only the levels from that reading up to 2000. `Near` compares as a ratio, so these huge sums stay meaningful in double precision.

In the same pass the pickaxe board needs work. It should check the real gold balance before charging. The second mineral should be charged from `_btnCost02`, and the mineral search should stop at the first match. Those get their own tests elsewhere.